Outside of DllMain, the module's check for whether managed code may run reports false, so code asking that question is wrongly refused. When no DllMain notification is in progress, the check should report true, and a test should keep it that way.

Today `__scrt_native_dllmain_reason` is a static UInt32 with no initializer, so it starts at zero. Zero is probably the value for a process-detach notification. The check `__scrt_is_safe_for_managed_code` probably treats attach and detach reasons as times when managed code must not run. If so, a module that never entered DllMain looks as if it is still inside a detach, and the check returns false. The field needs a starting value that no real notification reason can take. I am using UInt32.MaxValue as that "no reason" value.

I could instead special-case zero inside the check. But zero is a real reason code, so it cannot also mean "not set". A sentinel at the declaration keeps the check's logic unchanged. I still need to confirm that the code setting and restoring this field around DllMain writes the sentinel back afterwards, and does not write zero. The new test calls `__scrt_is_safe_for_managed_code` from an ordinary test method, where no DllMain call is active, and asserts true.